The weapon and net-play tests seed a save file before starting the game, but it lands next to the data directory as a file called "datasave" instead of as "save" inside it. Seeded saves should sit inside the data directory the game is given, so tests really start from the intended state.

Right now the weapon test builds a temp data directory ending in "data" and passes path + "save" to SaveDataHelper.SaveData. There is no separator, so the file becomes a sibling named "datasave" in the parent folder, not a file inside the directory handed to Game.Start(path). NetPlayTests makes the same mistake: it points PR_DATA_PATH at dir/data but expects the save at dir/datasave. This probably matched a save-path lookup that joined strings the same way. Once the game resolves the save as a proper child of the data path, these tests no longer seed the file the game reads. I still need to check the game's own save-path code.

The fix is to build the location with Path.Combine(path, "save") in the weapon test and Path.Combine(dir, "data", "save") in NetPlayTests. I will not patch this by adding a trailing separator to path, because Path.Combine handles separators on every platform. Other tests or helpers that join a data path with "save" by plain string concatenation need the same fix. A test should confirm that after seeding, the game loads the five listed weapons and the other SaveData values (3, 200, "player1"), and that no stray "datasave" file is still relied on.